The expression that enumerates a Transform's direct children in order, `Enumerable.Range(0, t.childCount).Select(t.GetChild)`, is copied across the Host helpers and the game tests. It is noisy and easy to get subtly wrong. I want one shared helper, callable from both places, so each caller reads as "the children of this transform".

Right now `FindAll` walks each path segment by expanding every found transform into its children with the range-and-GetChild expression, then filters by name and `activeSelf`. The recursive `All` does the same on `go.transform` before keeping active children and recursing. The tests' `Groups` and `Blocks` repeat the expression again over `GameRoot` and over each group. I'll add a public static `Children(Transform)` on `Host` that returns that lazy sequence, and call it in all four places.

I'll keep it a plain static method rather than an extension method. That way it works as a method group in `SelectMany(Children)` and `SelectMany(Host.Children)` without touching call sites elsewhere. The behaviour shouldn't change: order stays index order, and the active filtering stays with the callers. The sequence is still lazy in `GetChild`, but it reads `childCount` when `Children` is called, not when enumerated. The existing tests that rely on `Groups` and `Blocks` should keep passing unchanged. That is the check that the helper returns the same children in the same order.